Several entries in the Wi-Fi settings gadget lead nowhere. The network list offers no way to add a network by hand. "Find hidden network" opens an empty dialog. The "Wi-Fi Direct" menu item does nothing. After Wi-Fi is switched on from off, "Advanced" in the menu no longer opens its page. When adding a network, the default security is a localized "None" rather than the option text, so the password row and the choice dialogs can disagree with what is stored. All of these should work end to end, and the transcript tests should cover them, along with the EAP network page.

Today the list view holds only the header and the scan list, so there is no entry point to the Add network page. HiddenConnectPage keeps the WiFi object but builds nothing in CreateComponents, so it shows as a blank dialog. WiFiDirectPage is also an empty ContentPage. The Wi-Fi Direct menu item's Action is an empty lambda. When Wi-Fi comes on, the menu gains the hidden-network and Wi-Fi Direct items at positions 0 and 2, but the Advanced item, now at index 1, was built while Wi-Fi was off and has no action attached. For the user this means whole areas of the settings cannot be reached.

AddNetwork's constructor has a deeper problem. It seeds security and proxy with the localized IDS_ST_BODY_NONE string, while ConnectToAP and the input pages compare against the literal option text "None". The info list makes the same localized comparison to decide whether to show the password row. The two only agree when the localized text happens to be "None". If a choice dialog gets a value it does not recognise, it probably cannot preselect the stored option. I will make the defaults and the password-row test both use the literal "None", so every dialog opens on the stored value and the password row appears for every security type except None.

For the hidden network I could write a separate join flow, but Add network already collects the name, security, password and advanced options, and then connects. So the hidden dialog only needs a name field with Cancel and OK. OK pops the dialog, builds an AddNetwork, sets its name through a small setter called before CreateComponents, and pushes it. That needs the APSource stored on the hidden page. For Wi-Fi Direct, the settings already exist as their own gadget, so the page should host it through NUIGadgetManager. It takes the title and extra actions from the gadget as a MenuGadget, adds a back button that pops the page, and removes the gadget so it ends cleanly instead of leaking. For Advanced, the simplest fix is to assign OnAdvancedPageClicked to mMenus[1] in the branch that inserts the Wi-Fi-on items.

The tests have to pin down each flow through printed transcripts. For Add network, they check the name dialog, the name label, the masked password row with WPA2 PSK chosen, and the advanced options expanding to IP settings and Proxy. They then check static IP entry and the page closing on Connect. Finally they check the log lines for scan, connect and update, and the list showing the new network as Connected. For Find hidden network, the dialog's shape, that OK lands on Add network with the name filled in, and a dynamic join. Advanced needs a run that starts with the stub data's active flag set to false, then switches Wi-Fi on before opening the menu. Wi-Fi Direct needs both gadgets loaded. The test checks that the direct gadget activates and starts discovery, that the page carries its app bar, and that back returns to the Wi-Fi app bar.

There are also rules tests. The password row hides for None and shows for WEP. Each choice dialog opens with the stored option on: security, IP settings and proxy, including after a change. The EAP page is also tested: the defaults are PEAP, None and None; Ok stays disabled until the password has eight characters; and the eye and cross buttons reveal and clear the password. Whether the EAP page itself needs changes still needs a look when the tests are run against it.

Edge cases to keep in mind: an empty name on the hidden dialog's OK still opens Add network, and Cancel must only pop. Removing the gadget on back has to come after the pop so the page is not left showing a view that no longer exists.